The designer code for the tab panel uses meaningless local names: `flag`, `empty`, and a throwaway `text` holding the verb caption. This makes the width-restore logic hard to follow. The locals should say what they hold, so the temporary 100% preview width and its restoration read clearly. Designer behaviour must not change, and the code should match the input panel designer.

In GetDesignTimeHtml, a tab panel with an unset Width has its Width set to 100% for the preview. A finally block then puts the old value back, so the forced width is never saved. The two locals are called `flag` and `empty`. `empty` is especially misleading: it starts as Unit.Empty, but its job is to hold the captured width, not to mean "empty". In the Verbs getter, a local `text` holds the "增加选项卡" caption and is used only once. I'll rename the locals to `reset` and `width`, and pass the caption string straight to the DesignerVerb constructor. This is purely a rename. I'm not changing the control flow or extracting a shared helper, because a shared helper would be a larger change than this needs.

The input panel designer uses the same save, force and restore pattern. It already names its saved value `width`, and I'm renaming its `flag` to `reset` as well, so both designers read the same way. There are no edge cases here. A test would only need to confirm that the design-time HTML renders as before and that Width is restored to Unit.Empty afterwards, including when base rendering throws.